The gravity value of 8 is hard-coded as a bare literal wherever an entity gets a falling acceleration: the grappling hook throw, stunned enemies, falling platforms. The hook's pole extension loop also uses a literal 4. Scattered magic numbers like these are easy to change in one place and miss in another. Entities should share one named gravity value and use a named extension speed, with no change to behaviour.

Right now the grappling hook's throw behaviour sets Acceleration to new Point(0, 8). GameEnemy's stun behaviour and FallplatEntity do the same with their own copies of 8. If anyone tunes gravity, each copy has to be found by hand. I'll put a shared constant on MomentumBehavior, GRAVITY_FACTOR, because that class owns Momentum and Acceleration and every caller already references it. A per-entity constant would just scatter the duplication again. The unravel loop in HandleUnravelUpdate runs a hard-coded 4 subdivided steps, so I'll tie it to an EXTENSION_SPEED constant on GrapplingHookEntity.

Both constants must keep their current values, 8 and 4, so nothing changes in play. The comment inside the loop still says "up to 4 pixels", so it has to stay accurate. I should also grep for any other literal (0, 8) accelerations that are really gravity, and leave alone any that aren't. A test should confirm that throw and stun accelerations are still (0, 8), and that one unravel update still extends the pole by at most 4 pixels.